The event tests keep spelling out the same steps to click a drawn button: look up the drawn item by its text, take its rect, click one pixel inside the corner, then run a frame. This is repeated for "Z", "A", "retry" and "Quit". It is noisy and easy to get subtly wrong. The tests should express "click the thing labelled X" in one step, with each test's behaviour kept exactly as it is.

Right now each click test does three things. It reads World.Drawn(text).rect, calls Engine.Click(r.x + 1, r.y + 1), and then calls Engine.Run to let the click land. The frame count afterwards isn't uniform. Three tests run one frame, but the sequence-completion test runs two before it checks seq.getComplete() and that Engine.Drawn is empty. I want a static helper on World, next to Drawn and Flag. It will find the item, click inside its rect at the same offset, and run exactly the one frame that takes the click. Keeping that frame inside the helper means callers can't forget it. Where a test needs more time, as the sequence test does, it adds its own Engine.Run(1) after the helper, so it still gets two frames in total.

One edge case: if nothing with that text was drawn, Drawn returns null. The .rect access then throws inside the helper, which fails the test just as the inline code did. The assertions stay unchanged, so each test should still pin down that the flag ("picked", "over", "clicked") gets the clicked label and that the sequence completes.